In the slide-switch button script, the private flag `isActive` does not mean "the switch is on". It records whether the knob crossed local x = 0 during the current press. Readers easily take it for the switch state. The field should be renamed so its meaning is clear, and behaviour should stay exactly the same.

When a press starts, the script stores the knob's local x in `startButtonX` and resets `isActive` to false. While the button is held, it sets the flag to true once the knob has moved from a negative x to a positive one, or from positive to negative. On release, the flag decides whether the knob's final side of zero sets the state, as in a drag. So the flag only means "a crossing happened during this press". The comment at the reset already says so, but the name suggests the switch's on state, and that invites misuse. I'll rename it to `crossedMiddle`, which names the event it tracks.

This is purely a rename. The flag is private, so only this script needs updating: the declaration, the reset on press, the set inside the crossing check, and the test on release. The comparisons and the comment saying exactly 0 counts as off are not touched. Other clarity renames in the project, such as `DoSomething` becoming `DoMove`, are separate. A test should check that a press which crosses zero still switches state on release, and that one which doesn't cross does not.